SystemStateInputMessage implements an IMtMessage interface in the linelaser message namespace. Every other message class implements the one shared IMtMessage in the root Com.Ixdalin.Mtprotocol namespace. This message should implement that shared interface too, so callers can pass it anywhere the common message type is expected.

Right now SystemStateInputMessage implements Com.Ixdalin.Mtprotocol.Linelaser.Message.IMtMessage. Its Java peer is registered under the mixed-case "SystemStates" package, and the JNI signatures on the factories refer to com/ixdalin/mtprotocol/MtMessage. So the Java side has only one MtMessage, in the root package. A message typed against a per-protocol copy does not fit factory methods like CreateFrame, which now take global::Com.Ixdalin.Mtprotocol.IMtMessage. The fix is to point the base-interface list at that root interface, as EDCTInputMessage, ImgInfoInputMessage and SyncInputMessage are being moved.

Adding an adapter, or keeping both interfaces, would leave two managed names for one Java type, so I am not doing either. The class body does not depend on which namespace the interface lives in, so nothing else here needs to change. I still need to check whether the Linelaser.Message.IMtMessage binding is removed elsewhere and whether anything still refers to it. A test should show that an instance can be assigned to Com.Ixdalin.Mtprotocol.IMtMessage and accepted by a frame factory's CreateFrame.